After saving social messages, the saved XML file can end up corrupted: when the new content is shorter than what was there before, leftover old bytes remain at the end and the next load fails. Saves must fully replace the file, and a failed load should not leave the file locked.

UpdateXmlFile opens SocialMessages.xml with FileMode.Open and serializes the collection into it. That mode keeps the existing length, so the writer overwrites from the start. If the new document is shorter, for example after a message is removed, the tail of the old document stays after the closing tag, and the next deserialization probably fails on the trailing content. Switching to FileMode.Truncate empties the file on open. Like Open, it still requires the file to exist, so code that relies on the file already being there behaves the same.

ReadXmlFile closes its stream only after Deserialize returns, so an exception leaves the handle open and could block a later save. Wrapping it in a using block, as is being done for the ads data load in GameManager, releases the stream on every path. A test should save a larger collection, then a smaller one, and check that reading it back gives exactly the smaller collection.